The fault-handling code in the explosive stone script names its scoring-component locals current, current2, current3 and current4. The numbers only count occurrences and say nothing about which scorer a variable holds, the standard GAMEPLAY one or the GamePlayRUNWAY one. The sibling stone scripts (levitating and wall stones) repeat the same logic with their own ad-hoc names. I want one readable naming convention across all three, so the normal and runway branches are clear at a glance. Fault scoring and stone removal must behave exactly as they do today.

Whenever a stone becomes a fault, the explosive stone script does the same thing. It looks up a scoring component on GLOBAL.GAMEPLAY, casting to GAMEPLAY when GLOBAL.RUNWAY is false and to GamePlayRUNWAY when it is true. It starts calcScore("fault") on that component, then starts RemoveFaultStone(1) on itself. This happens in three places. The first is the branch that instantiates crackedStone, which also turns off GLOBAL.sparks emission. The second is the plain fault branch after it. The third is the position check that tags the stone "faultStone" once transform.localPosition.z passes 90.33f in runway mode or 38.5f otherwise.

The problem is only in the names. The locals are current, current2, current3 and current4, and their numbering does not follow the type. In the cracked-stone branch, current is a GAMEPLAY. In the position check, current is a GamePlayRUNWAY and current2 is a GAMEPLAY. Anyone reading has to look back at the cast to know which scorer is in use, and that is exactly the distinction these branches exist to make. LevitateStone uses t for both types, and WallStone uses gp, rgp, gp1, rgp1 and gp2, so the same pattern reads three different ways across the stone scripts.

I'll give each local a name tied to its type: gamePlay for a GAMEPLAY and runwayPlay for a GamePlayRUNWAY. I'll apply this in this file and in the matching blocks of LevitateStone and WallStone. One option is to pull the lookup-and-score pair into a shared helper, since the code repeats it so often. I'm not doing that here. A helper changes the structure of three scripts, and the call styles already differ: this file calls StartCoroutine_Auto and casts through GetComponent(typeof(...)), while WallStone uses the generic GetComponent<T>(). Folding them together would pull those differences into what should be a naming-only cleanup. I'm leaving the call styles, casts, clone and every condition exactly as they are.

Reusing one name in several blocks is legal because each declaration sits in its own branch. The if and else arms are siblings, and the else-if branch is a sibling of the block holding the cracked-stone logic, so none encloses another. C# does reject a local that reuses a name already declared in an enclosing scope, even when the outer one is declared later. So I still need to check that no enclosing block in these methods already declares gamePlay or runwayPlay. A class field with one of these names would only be shadowed, which compiles, but it would be confusing, so I'll check for that too.

Nothing outside these methods refers to the locals, so callers need no changes. The other scripts get the same renaming in their fault branches. In WallStone, I'll keep the existing comment about RemoveFaultStone in the cracked-stone branch beside the renamed lines, unchanged.

Since behaviour must not change, the compiler is the main check: all three scripts must build with no errors and no new warnings. A play check should confirm that a fault in normal mode still goes through GAMEPLAY.calcScore("fault") and a fault in runway mode through GamePlayRUNWAY. It should also confirm that the faulted stone is still removed, both on a hit and when it passes the z limits.